The calibration tests reach the channel's calibrator only by casting `system.Channel1.TransmisionReflection.RFCalibrator` down to the internal `RFCalibrator` class from `VallaLio.Impl.PostProcessing`. They drive standards, cal types, the kit, the transmission measurement and completion through the implementation rather than through the `IRFCalibrator` interface that `ObneTec.PostProcessing` publishes. As a result the tests do not show that a client limited to that interface can run a full cal. They also break whenever the concrete class changes. The calibration tests should use the interface wherever it is enough, and reach into the implementation only where it must.

Right now this fixture's `Calibrator` property casts the channel's `RFCalibrator` to the concrete `RFCalibrator`. The type then spreads through `StartCal`, `MeasureThru`, `CompleteAndMeasureDevice`, `Restore` and both `[Fact]` methods. Each of them only sets or reads members such as `CalComplete`, `SolxParams`, `MeasureTransmission` and the cal type. `system.Channel1.TransmisionReflection.RFCalibrator` already returns something the cast narrows. Typing these parameters and locals as `IRFCalibrator` should therefore drop the cast without losing anything the fixture uses. I still need to check that every member used here really sits on the interface.

The need comes from coupling. These are behaviour tests of calibration, so they should talk to the calibrator the way an ObneTec client does. The import changes with the types: `ObneTec.PostProcessing` replaces `VallaLio.Impl.PostProcessing` in this file. `VallaLio.Impl` stays, because `Trace` is still cast in `Restore`. `SetResponse` sits on that concrete trace, and I leave that cast alone, since it concerns the trace and not the calibrator.

I considered keeping the concrete class and only tidying the cast into one place, the `Calibrator` property. That hides the coupling without removing it. Going to the interface makes the compiler report any test that needs more than the public surface. The one place that does is the shared `CalBench.Measure` helper. It subscribes to `CommonRFAccess.RFCalMeasurementStateEvent` to wait until the calibrator has left the measurement state. The interface does not expose that access, and `ExistingCal` holds only the finished cal's params. So inside that helper I keep a local cast to `RFCalibrator` for the subscribe and unsubscribe, with a comment saying why. Because that cast stays inside `CalBench`, callers can pass `IRFCalibrator` freely.

The other calibration test files follow the same pattern and need the same treatment so that they too drive the calibrator through the interface. That covers the adapter-removal, hybrid and network-extraction tests and their `UseIdealKits`/`CalibrateAndMeasureTheDevice` helpers, the recall and merge tests, and `CalibratePort1` and `RecallCorrectsTheShort` in `CalBench`. One edge case remains. The helper's cast fails with an invalid cast if a channel ever hands back an `IRFCalibrator` that is not the concrete class. That is acceptable in tests against this implementation, but it is exactly the dependency the comment has to name.

No behaviour changes, so these edits need no new test of their own. What the existing facts should still pin down is unchanged. A thru response cal leaves the device reading S21 = 1, which `ThruResponseCalNormalizesS21ToTheMeasuredThru` covers. A one-path two-port SOLT cal recovers the device's transmission, which `OnePathTwoPortCalGivesTheDevicesTransmission` covers. Both now get there through the interface, which also shows that the interface is enough to drive these cals end to end.